The room's UDP connection is never shut down. When a room is left, or a new UDP address arrives and a fresh client is made, the old socket and its reader thread stay alive. That leaks sockets and threads, and stale datagrams may keep reaching the room's listeners. Each room should own one live UDP connection at most, and leaving should end it.

Today the handler for the get-UDP-address response stores res.ip and res.port and then assigns a new UDPClient to _udpClient. Whatever client was there before is simply dropped. The teardown path unregisters the social packet handlers and calls ClearRoles(), but it never touches _udpClient. UDPClient currently has no way to release its socket. I'm adding a Close() that closes the inner _udp socket, and closing the socket also ends the reader thread. An explicit call is the right fix because relying on garbage collection would leave a blocked reader thread running.

Both call sites need a null check. _udpClient may never have been created if the address response never came back. The existing NetworkTests case also creates a client, so it should close it after unregistering its listener, so the reader thread doesn't outlive the test. A test should confirm that after Close() the client's reader stops and no further MA_RcvUdpBuffer messages arrive. Whether Close() can safely be called twice still needs a look.